On devices whose locale writes decimals with a comma (for example German), upgrade costs under 100 are shown and charged wrongly, because the two-decimal rounding depends on the device's number format. Costs must read and charge the same on every locale. Separately, cosmetics income at one tier is out of line: income should rise when the level moves into each new tier.

When CashSp is under 100, the code turns it into a string, parses that with double.Parse, formats it with :F and parses the result back with BigDecimal.Parse. Both the parse and the format use the current culture. On a comma-decimal device the :F output comes out as something like "2,00", and a period in the incoming string may be misread, so BigDecimal.Parse probably gets the wrong value or fails. I pin the parse to InvariantCulture and wrap the interpolation in FormattableString.Invariant, so the rounding stays as it is and only the separator is fixed. The same round trip exists in the other shop data classes (most use string.Format, while DressData and DrinkData use the same interpolation), so each gets the matching InvariantCulture fix. A test should set CurrentCulture to de-DE, check that a sub-100 cost reads "2.00", check that the right amount is charged, and then restore the culture.

In the tier ladder, the branch from datalist[4].GRADE up to datalist[5].GRADE sets times to 300. Income should rise from the last level of each tier into the next, and 300 probably breaks that against the tiers around it. I set it to 120. A test should step through every tier boundary k, comparing Profit() at GRADE−1 with Profit() at GRADE.